Importing or verifying tax payment vouchers breaks on incomplete OCR data. An import batch where one entry's OCR result holds no voucher at all stops the whole batch with an exception instead of skipping that entry. A recognised voucher that has no line items cannot be verified cleanly. Re-extracting an already imported file can also fail on the duplicate check. These entries should be handled gracefully: skipped, stored with an empty item list, or reported as a normal failure. One bad record must not break the rest.

In the import path, each entry's OCR data is parsed and then read with `Data.Data.First()`. When the parsed list is empty, `First()` throws before the existing "解析数据为空" null check can run. Switching to `FirstOrDefault()` lets that check skip the entry and log it, as it was meant to. Likewise, building a voucher from verify input loops over `input.TaxProofVerifyItems` directly, which fails when a recognised voucher has no Items. Falling back to an empty list leaves the voucher with an empty `Items` collection, which seems the right result. I could have guarded each caller instead, but the shared conversion is the one place every path goes through.

Two nearby spots come from the same assumption that data is always present. The file record's setter serialises whatever it is given, so a null value probably turns into the string "null" rather than staying null. It should store null as null. The duplicate-file message in file extraction reads `fileHistory.Vouchers.FirstOrDefault()`, which throws if the record has no vouchers loaded. Adding a null-conditional keeps the "already imported" failure an ordinary result.

In this test file, the import test gets an extra entry whose OCR data carries no voucher. It sits in the middle of the batch, so the surrounding entries must still behave as before. In the verify test, I send a second recognised voucher with its "Items" key removed, alongside the full one. I then verify it with the matching tax number and assert that the converted result's `Items` is empty. The full voucher's assertions stay unchanged. The file-record test should also confirm that extracting an already saved file returns a failure rather than throwing.